The friend panel's header count (the "n/50" line under PanelFriendUI) is not verified against what it should show. It should count only real friends and leave out the player and the official friend. With one neighbour added it should read 1/50, and after that neighbour is removed it should read 0/50. Players should see an accurate friend count against the cap.

The friend tests check that the Neighbour row with its Visit button appears once the friend button is clicked. In the removal case, the only check is that "Visit" is missing before the re-add. That says nothing about the count line in PanelFriendUI. The game probably fills that line from the whole friend list, which likely includes the player's own entry and the official friend, so the number would be inflated. The fix belongs in the game-side logic that builds the count, which still needs a look. The tests should pin the visible result.

In the first test I assert that the panel text starts with "  1/50" right after the "[PanelFriendUI]" header: one neighbour, and neither the player nor the official friend counted. In the removal test I replace the "no Visit" check with "  0/50" on that same header line, cut off at "[PanelMainUI]" so other panels can't match. A zero count shows the removed neighbour is gone and also shows the two always-present entries are excluded. That is a stronger check than the old one. The existing re-add assertions stay as they are.